In BundleInt64Setting, the CopyFrom and MergeFrom overrides store the cast source item in a local called `witem`. The name is unclear and says nothing about what the variable holds. Rename it so readers see it is the source setting being copied or merged from. Behaviour must stay exactly the same. Sibling bundle types get the same naming cleanup.

Both overrides call the base implementation first. They then cast frameworkItem to BundleInt64Setting and, when the cast succeeds, assign its Value through the setter. The existing comments already say what matters. Going through the setter applies the read-only check and fires events and triggers when the value differs. A source of another type copies only base state and leaves Value untouched. In a merge the source value always wins, including 0. The local `witem` hides all of this, because it reads like an abbreviation and doesn't say the object is the source. I'm renaming it to `sourceSetting` in both methods. The extension point output class gets the parallel rename to `sourceOutput`.

This is only a rename. I'm keeping the `as` cast and the null check rather than switching to a pattern match, so nothing moves and the comments stay correct word for word. Existing tests should pass unchanged. If any are added, they should pin down that a non-matching source leaves Value alone and that merging a 0 still overwrites the target.